The scenario metadata class and its status enum still live under the old Sysarel naming, in the Mitanor.MelnoRen.SysarelObjects namespace with a SysarelStatus type. The product is now Paseo, so code outside the library has to reference outdated names. The namespace, the status enum and the custom-type enum should all carry the Paseo name consistently.

The scenario metadata class sits in Mitanor.MelnoRen.SysarelObjects. It stores a SysarelStatus and defaults it to Standby. Its Technology property is written with the qualified type SysarelObjects.Technology. Once the namespace is renamed, that qualifier no longer resolves. Technology lives in the same namespace as this class, so the plain name is enough and I can drop the qualifier rather than spell out PaseoObjects.Technology. The status field, its property and the constructor default all move to PaseoStatus. The XmlAttribute name "status" stays as it is, and the field name stays as it is. The serialized attribute name therefore does not change. Whether the enum member names, which are written as attribute values, remain the same still needs a check where the enum is declared.

The rename has to reach every consumer. The documentation helper needs its using directive, its resource manager type and the PaseoStatus.* resource keys, and those keys must exist in the resource files. The expression evaluator's SysarelStatus parsing must become PaseoStatus, and its SysarelObjects.SysarelCustomType qualifiers must become PaseoCustomType. The regex tool calls move to PaseoRegexObjects. A test should round-trip a scenario through XmlSerializer and confirm the status attribute, and should check that every status label is found.